The lock objects in the SmartControlUI forms have opaque names: lwObject, xbcObjectLock and lzjObjectLockThread. A reader cannot tell what each one guards. They should be named for the operation they serialize, so the locking is easier to follow and maintain. Behavior must not change.

In this form, lwObject is a private object whose only job is to serialize MntFWOTAmButton__StartISPIni. That method is the ISP/flash routine, and it compares sHaveDownloadPackageVersion against the current monitor version. The name says nothing about that purpose. The main form has the same problem twice. xbcObjectLock guards NotifyIcon1_MouseClick, and lzjObjectLockThread guards VersionCheckThread. It is unclear what the prefixes were meant to mean. I'll rename the three fields to startISPLock, trayClickLock and versionCheckLock. Each stays a separate object, so the locking granularity is unchanged. I won't merge them into a single shared lock, because that would serialize unrelated work such as tray clicks against version checks, and that would be a real change in behavior.

This is a pure rename, so the only risk is a missed reference. Before building I'll search each form for every use of the old names. That covers any other lock statements and any Monitor calls that would stop compiling. No new test is needed. The build succeeding, plus a quick check that ISP start, tray click and version check still behave as before, is enough.